After a player redeems a save code for a different account, the device still reacts to changes of the old account's device. So if the old account is opened elsewhere, this device wrongly says "Your account was opened on another device" and may drop the redeemed account's data. Only the current account should be watched.

Today `MultiplayerSocial`'s uid setter subscribes an anonymous delegate to the `Users/<uid>/device` ValueChanged event, and it never unsubscribes it. When the uid changes, for example through code redemption, the old subscription stays alive next to the new one. A device write on the previous account then fires the handler, which treats it as a login from elsewhere. I'll keep the reference and the handler in static fields and detach the old pair before attaching a new one. Static is better than instance fields because a reloaded scene creates a new component, and the subscription from the old one would otherwise leak too.

The test sets up Bob on device-1 and Carol with 5 stars on another device. It redeems Carol's code on device-1, then writes "device-3" under Bob. It should check that the warning never appears, that the nickname is still Carol and that stars are still 5. An empty uid should still unsubscribe. While in this file I'm also JSON-encoding and URL-escaping the name values in the `low_name` queries.